The login command in this device auth control no longer fits the reworked shared types. It checks the TCP connect result against a value other code does not use: the status refresh elsewhere already treats `TcpConnectErrorCode.Success` as a good link. It also builds login results with an argument that `ResultData` no longer takes. The default-port retry, meant for the sync-screen link, is keyed to a login type that the rest of the device code has stopped using. The login path should build again, treat only a successful connect as connected, and retry the default port for the screen login.

Today the login command calls `ConnectTcp(loginType)` when the link is not already up. It then compares `_tcpConnectErrorCode` with `TcpConnectErrorCode.Complete`. The device status refresh elsewhere judges a live link by `TcpConnectErrorCode.Success`, so both places should test the same member. I compare against `Success` in both checks: the first attempt and the retry after falling back to the default port. That keeps "connected" meaning one thing across the project, and a failed retry still returns a result with code -1. Keeping `Complete` and mapping it somewhere would leave two names for one outcome, and I don't want that.

The fallback branch is gated on `LoginType.Sync`. The comment says it exists for the sync screen when switching to the sync port fails. The status refresh now keys the business-link flag on `LoginType.Screen`, so the retry should key on `Screen` as well. Otherwise the screen login would never reach the default-port attempt. Every other login type still logs and takes the else path, and that stays as it is. I still need to check how `LoginType` is defined now, and whether other callers still pass `Sync` or `Normal`.

The two callbacks that fill `result` pass `originalJson: null` to the `ResultData<LoginResponseData>` constructor. Since that named parameter is going away, I drop it and keep code, data, the serialized `originalData` and `originalMessage`. Gateway callers are moving to `resourcePath`/`content` and an extra argument on `Post`, so other `ResultData` or protocol call sites probably need the same sweep. A test should check four things: a failed first connect on a screen login tries the default port; a failed retry returns -1; a non-screen failure does not retry; and success and error callbacks both keep code and serialized data.